Nothing today checks that a DNP serial slave station keeps its advanced event configuration and its secure authentication settings across a save and reopen. These child objects are created the first time the station's form opens. A user who edits their parameter grids has no assurance the values come back unchanged. I want a regression test that edits every parameter of both children, saves, reopens, and confirms the reopened children read exactly as they did before saving.

When the slave station form is first requested through ConfigurationController.GetSelectedForm, it adds child objects under the station. Among them are the ones typed EVENTCONFIGRTN and SecureAuthentication. The neighbouring tests already have helpers I can reuse: NewStation, an EditAll method invoked by reflection, Described, SaveAndOpen and OpenedStation. The Iec103 test and the one before it follow the same edit, save and compare pattern. So I'll create a "DNP_Serial_Slave" station as ElementType.SlaveStation and open its form so the children exist. Then I filter ChildList by those two element types and copy the list before iterating. For each child, EditAll gets a delegate that routes through cc.ModifyParameter with UpdateType.MODIFY, so the edits go through the same validation a grid edit would. I collect the edited parameter names and a description of each child, then save, reopen and describe the same children on the reopened station.

The test needs three assertions. The edited list must be non-empty, so a test that changes nothing can't pass by accident. The "before" text must contain "SecureAuthentication", which confirms the form really created that child rather than the loop running over nothing. The before and after descriptions must match exactly, which pins down both values and child order after reopening. If reopening drops a child or resets a field, the comparison shows it.